Several local variables in the compose tree handlers are named for something other than what they hold, which makes the code easy to misread. One named like a "none" flag actually holds the SQL fragment for the drawing-style filter. One called "refresh" really means the node is collapsed. One called "isRoot" is true for any node that is not a level-1 drawing. A hit-test result is called "item", and a local duration is named like a member field. The save routine's two results are just numbered. Each name should say what it holds, with no change in behaviour.

In the node-expansion handler, isNone starts empty and, when m_ImageType is not the text of emEntityStyle.None, gets the string " AND DRAW_STYLE = '…' " with single quotes doubled. It then fills the {1} slot of the DSBASE_COMPOSE query. It is not a boolean and does not mean "none", so I'll call it styleCondition. Below that, refresh is set to !node.IsExpanded and only guards node.Expand(). Nothing is refreshed, so isCollapsed fits.

In the click handler, m_diffTime is a local TimeSpan, but the m_ prefix makes it look like a field next to m_beforeClickTime. I'll call it sinceLastClick. item holds a TreeViewHitTestInfo, so hit reads better. The worst name is isRoot: it is set to Level != 1, so it is true for level-0 group nodes and also for anything deeper than level 1. The nearby comment already says only level-1 nodes are drawings that can be placed, so isNotDrawing says exactly what the condition tests. I'm renaming rather than turning the check into Level == 1 with the branches swapped, because the early-return shape matches the null checks around it and I want no change in control flow.

SaveCompose in the other file has the same problem. result2 is the shared-database save that runs first, and result1 is the local save that runs only if the first succeeds. Only result1 is returned. Naming them cloudSaved and localSaved, which matches coll_cloud and coll_local, makes the order and the return value readable at a glance. The existing comments about ordering and the return value still hold word for word, so they can stay.

Every change is a local rename, so the edge cases are about not slipping. The string.Format argument order must stay groupID then the style fragment. The quote doubling on both values must stay as it is. The one-second comparison stays strict less-than. CADInstance.LastCompleteID must still be set from the hit node's Tag before "zpc\n" is sent. I'll check that no other use of the old names is left behind in each method. A test should fix the exact query text for the "None" type, for another type, and for a type that contains a quote. It should also check that level-0 and level-2 clicks and clicks inside one second do not send the command. For SaveCompose, it should check that the return value follows the local save and is false when the shared save fails.